The network tests for the subject's equipment window use bare slot numbers. Slot 15 is the hand, 17 is arrows, 18 and 19 are extra gear, and 20 is the hidden "carries" slot. The range 0–12 is used for clothing. Other test files hard-code slot 15 and slot 18 the same way. If the inventory layout ever shifts, these tests will quietly poke the wrong slot and pass or fail for the wrong reason. The tests should refer to slots by meaning, matching the inventory's own definitions, so they stay correct and readable.

Today the network test for the equipment window opens a subject's inventory and addresses its slots as literals. It moves the sword with `A.Move(A.Bag, 0, inv, 15, 1)` and checks `inv[15]`. It tries to drop flint into 20 and 17, checks that a bow is refused at 17, seeds a second sword into 18 before death, and tries a move into 19 on the dead subject's window. Issued clothing is searched over `Enumerable.Range(0, 12)`. The numbers mean something only because comments next to them explain them ("Slot 15 is the subject's hand", "Slot 20 is the hidden carries slot and slot 17 is the arrow slot").

The problem is coupling to a layout that lives elsewhere. `InventorySubject` already defines what each index is for, and it owns `IsIssued`. Every test that hard-codes 15 or 18 repeats that knowledge. The same literals appear in the other test helpers too: `GiveHand` uses `e.Inv[15]`, the drop test uses `s2.Inv[18]`, and the save/restart checks read `Inv[15]`. If a clothing slot is added, all of these silently target a different slot. The refusal checks, such as "arrow slot rejects a bow", would then be testing some unrelated slot and could still pass.

I'll use named constants on `InventorySubject`: `RightHand` for 15, `Ammo` for 17, `Gear1` and `Gear2` for 18 and 19, `Carry` for 20, and `Clothes` as the clothing count used as the range bound. Putting them on the inventory class, instead of a local table in the test, means the tests and the production code share one source of truth. This matches what the path-probe code is doing with `PathPlanner.BodyHeight`, `DepthNormal` and `DepthDeep` in place of 1.95, 4000 and 12000. A local enum in the test file would only move the literals, not tie them to the real layout. I need to confirm that these constants exist on `InventorySubject` with exactly these values, and add them there if they don't. `Clothes` in particular has to equal 12 so that the clothing scan covers the same slots it does now.

Behaviour must stay identical. This is a rename of indices, so every assertion should read the same slot as before. That includes the out-of-range slot check, which stays as it is because it deliberately uses an index outside the window. The distance checks at 12 and 13 blocks and the other-dimension check only change which slot expression they use. The Russian message strings stay as they are. Several comments still say "slot 15", "slot 17", "slot 18"; they remain true, so I can leave them, though the constant names now carry most of that meaning.

The other test files need the same treatment so nothing still uses bare 15 or 18 for the hand or gear. That covers `GiveHand`, the drop setup into `Gear1`, and the S3/R1 persistence checks on the hand's stack size. Any production code still indexing `Inv[15]` directly probably deserves a look as well, but that is outside these tests.

Afterwards the suite should produce the same results as before. Each check should still pin the same facts. The sword moves into the hand without duplication. A non-owner cannot take it by drag, click or flip. Items cannot go into the hidden carry slot, and non-arrows cannot go into the ammo slot. Gear slots are included in the death drop. A dead subject's stale window refuses moves. If a later layout change breaks an assumption, the failure should show up in the constants and not as a misleading pass.